Editing an establishment in either establishment CRUD form and saving it always clears its EsGuachera flag. Neither form has a control for that flag, so a calf-rearing (guachera) establishment silently stops being one after any ordinary edit. Saving should keep the stored flag, and new records should start as false.

When the form is read, the view model's EsGuachera is set to false unconditionally. It is reset the same way as UltimaExportacion, and FechaUltimaActualizacion is stamped. That makes sense for the export marker. But EsGuachera has no editor on this form or on its sibling form, so the user can never set it back, and any save of a guachera establishment loses the flag. I'll take the value from entidadPrincipal when it exists and use false when it is null, which covers a new record. The UltimaExportacion reset and the timestamp stay as they are. Reading a hidden control isn't an option because there is none.

The sibling form has the same hard-coded false, so it needs the identical fix, and its comment should be updated too. A test should build each form, set entidadPrincipal to an establishment with EsGuachera true, and run TransferirDatosDeVMAEntidad, feeding it ObtenerVM's result where the method takes a parameter. It should then assert that the flag is still true. The constructors number the next establishment from SQL Server, so the test should create the forms uninitialized and call only the base constructor and InitializeComponent.